The text file adapter still lives under the old BelviDor namespace. It also assumes the library's encoding enums are the same types as the application's shared ones, and its parameterless constructor leaves the wrapped file null. It has to build under AlyCE, convert the encodings properly, and work when it is created with no arguments.

FileTXTAdapter wraps CLSFW_TEXTFILE and forwards every member to it. Today the EncodingCharset getter and setter pass the library's value straight through, as does CheckServerEncodingType. That only compiles while the library and shared IO enums are the same type. Once the shared types sit apart from FWBO_RESOURCE, these members need explicit conversions. The sibling adapters will use ToShared and ToFw extension methods for this, so I'll use them here too and keep one mapping point instead of scattered casts. Casts are probably fine for XML formatting and node types that mirror System.Xml, but encodings need a real mapping. I also need to confirm those helpers cover EncodingCharset and EncodingType.

The default constructor chains to this(null). That leaves _file null, so every forwarded call throws. It should build a fresh CLSFW_TEXTFILE instead, as the XML and ZIP adapters will. The namespace and using both move from BelviDor to AlyCE. Tests should round-trip each encoding value through the property and confirm that a default-constructed adapter can be used right away.